The options-menu setup for the SkipVoid mod is hard to read. The local variables that hold the tab list, the binder position and the binder size have meaningless names like array, num, num2 and vector. Anyone who edits the keybind layout has to work out what each one means. I want these locals renamed so each says what it holds. The options page must look and behave exactly as it does now, with the same two key binders, label and header in the same places.

In Initialize the code builds a one-element OpTab array called array. It keeps the first binder's x and y in num and num2 (165 and 350) and the shared binder size in vector (125 by 30). The two OpKeyBinder instances use these. The second binder sits at num + 145 on the same row. All four components are added to array[0], and array is assigned to this.Tabs. Nothing is broken. The names just say nothing, and the comments around them are trying to make up for it.

I only rename the locals: array becomes tabs, num and num2 become binderX and binderY, and vector becomes binderSize. I considered more than a rename. One option is named constants for the 145 offset, or moving the label and header coordinates into variables too. But that widens the change past simple readability. Those literals are used once each and are already explained by the comments. The locals are the only names the method makes up that say nothing about what they hold, so they are what needs to read clearly.

Each variable is local to Initialize, so nothing outside the method refers to these names. No other file needs to change. I still need to check that each old name is replaced at every use: both binder constructors, the AddItems call and the Tabs assignment. A leftover num or vector would either fail to compile or still show the old name. For testing, it is enough that the project builds and the options page is unchanged. Both binders should keep the same positions and size, take input from any controller, and keep their labels in place.